The separator code no longer compiles against the TWAIN layer. It still uses the old enum member names for patch results and page marks, and those names have been renamed. It needs to build again and keep the same rule for deciding which scanned pages count as separators.

Two checks in the separator code read the TWAIN page info. The patch-code check treats any patch result other than NOT_DETECT as a separator. The blank check treats a page as a separator when MarkList contains BLANK at least once. The TWAIN constants have been renamed: the "no patch" value is now PatchCodeType.None, and the blank-page mark is MarkType.BlankPage. The page-info code elsewhere already uses BlankPage, AIQC and MultiFeed. So this file just needs to use the new names. I keep both checks the same as now: a "not equal to None" test and an IndexOf greater than -1 test, with no casts, because these comparisons stay inside the TWAIN enum types.

One thing I can't know from the name alone is whether None really holds the same meaning as NOT_DETECT. It's worth checking that it is the value the driver reports when no patch is found. If it isn't, every page would become a separator. A test should show that a page with no patch and no marks is not a separator, a page with a patch is, and a page with one or more BlankPage marks is.